The map object loader needs to catch up with two changes made elsewhere. The material mix kind that used to be called layered is now the tiles kind. The tree-fall table can now hold entries with no value. Today the loader no longer builds against either change. Three-tile mixes should still require their third tile and mask, and still draw without an alpha test. A tree with no usable fall entry should still get the default fall.

Two places in the loader check whether a mix is the three-tile kind. When `mixOf` resolves a material, the second tile is always required. For that kind, the third tile and the mask are also required, and a failure is cached as -1. When draws are built, a mix of that kind sets the alpha reference to 0, while other draws keep `d.AlphaReference`. Both checks name the old enum member, which is probably gone now. The fix is to point them at `MaterialMixKind.Tiles` and leave the logic alone. I'm not changing the -1 caching, or the fallback to `Tile0` when `Tile1` or `Tile2` is missing. The nearby comments still say "Layered", and I'll leave them for now.

For trees, `DestructiblePart` is built from `treeFall.GetValueOrDefault(reference)`. The table's value type now appears to be nullable, so that call returns a nullable that the constructor won't take. I could cast, or unwrap with `.Value`, but a cast would throw on a null entry. Coalescing to `default` collapses both cases, a missing key and a null value, into the same default fall the old code gave for a missing key. That keeps a tree always falling, with its ground position unchanged.

Tests should check three things. A tree reference with no entry, or with a null entry, gets the default fall. A tiles mix without its mask resolves to -1. A tiles mix's draws get an alpha reference of 0.